The cyclic-logging test for the weir channel depends on the clock: it seeds eight quarter-hour readings and expects eight back, so whether it passes depends on the minute the logger happens to be programmed. It should pass at any time of day and still check the converted flow values and the high-threshold event on the average register.

Right now the test takes `uiProgrammed` from `m_objDevice.LoggerTime`, programs the logger, and seeds eight logged values (1 to 8) through `AddLoggedValues(0, 12, …)`. It then asserts that the 15-minute average block has exactly eight values, that the first value is the weir's flow for 0.153 m of head, and that `Values[7]` exceeds `Values[0]`. Eight quarter hours are exactly two hours only when they start on the hour. Otherwise they probably straddle an extra hour, and how much comes back through `GetLogData` then depends on the minute of programming. That makes the length assertion hold at some times and fail at others.

I could pin the simulated device's clock to the top of an hour, but that would only hide the case of programming mid-hour, which real use hits. Instead I seed twelve ascending values, 1 to 12. Whatever the minute, twelve quarter hours cover two whole hours, and I expect all twelve back. The other checks still apply. The first value is still raw 1, so the 0.153 m head conversion is unchanged. With ascending data, `Values[7] > Values[0]` still holds. The event at `uiProgrammed + 60` is untouched. The test should pin down that the block length is twelve, stated as a fixed number and not derived from the clock, along with the conversion of the first value.